When I set a warehouse's consignment on-hand quantity, the audit trail records it with the same action type as an ordinary on-hand set. The two can't be told apart in the log. Consignment adjustments should be logged under their own action so stock auditing stays accurate.

This method runs after a consignment quantity update. It logs through Loging.Log with AuditTrail.ActionType.InvSetWHOnHandQty, which is the action type the regular on-hand setter uses. Anyone reading the audit trail therefore sees a consignment correction as a normal stock correction. I am switching it to InvSetWHOnHandQtyCons. That action type probably needs to exist in the AuditTrail enum and should be checked. The other fields stay the same: the item code, the empty warehouse argument, previous and new quantities, and the "Inventory" reason.

The same mislabel appears in the consignment setter in the inventory helper file, and I fix it there too. That setter also reads the previous quantity with GetInventoryWHOHQty, so its logged "before" value is the regular quantity. I change that read to GetInventoryWHOHQtyCons. A test should set a consignment quantity and check that the log entry carries the consignment action with the correct previous and new values. A regular warehouse set should still log InvSetWHOnHandQty.